Location notes for mines cannot tell whether a mine is dynamic. They also do not carry its remaining resources, its resource type, when it became free, or when it was finalized. The map and notes therefore cannot tell a live dynamic mine from an expired one. The note should hold enough to decide that.

The mine sub-note of LocationNote holds only static mine facts: type, totals, time found, time-to-live, collection limits, attacker levels. The mine location data now carries a ResourceTypeId and a DynamicMineData block with FreeFrom and Resources. The expiry logic on LocationNote reads MineInfo.FreeFrom and MineInfo.Resources and relies on an IsDynamicMine check. So the note class needs nullable fields for the resource type, the finalization date, the free-from time and the remaining resources. I keep them nullable so that serialized notes for ordinary mines stay unchanged.

I do not add a separate dynamic flag. A non-null Resources value marks the mine as dynamic, and IsDynamic is derived from it. This way the flag and the data cannot disagree. A value of zero still counts as dynamic, but finalized, so the expiry check sees it as having no resources. I still need to check that the short JSON keys "e", "c", "df" and "dr" do not clash with keys already used in this class. The update code in LocationNote must fill the new fields. Tests should cover a JSON round-trip, IsDynamic being true when Resources is 0, and a note without dynamic data staying non-dynamic.